In the reconciliation UI rules, the "annulation en cours" state property is lazily created in the same backing field as the mass-processing state. Whichever getter runs first decides which state both properties return, so the two states get mixed up. Each property should expose its own independent state.

Today the property getter that builds the "EtatAnnulationEnCours" state checks and assigns `_etatTraitementDeMasse`, which is the field meant for the mass-processing state. If this getter runs first, the mass-processing state probably ends up being the "EtatAnnulationEnCours" object. If the mass-processing getter runs first, this property returns the wrong state. Either way the two properties alias one object, so toggling one toggles the other. The fix is to give the cancellation state its own field, `_etatAnnulationPointageEnCours`, declared next to the existing `_etatAnnulationSelectionPointageEnCours`, and to use it in the null check, the creation and the return. Sharing the object was never intended, so I keep each state in its own field. I will also look at whether the mass-processing getter correctly uses `_etatTraitementDeMasse`.

A test should get both properties, in both orders, and check that they return different instances. It should also check that this property's state is named "EtatAnnulationEnCours" and that repeated calls return the same cached instance.